The mission modal decides which cost icon to show and how to format and colour the consumption label by comparing stamina_type against the bare numbers 9 and 4. A reader cannot tell that 9 means hearts and 4 means soundoll, and other event screens repeat the same literals. I want these checks to read by name and stay consistent with the other event screens, with no change in behaviour.

In Event05_MissionModal, the heart icon is shown when pieceInfo.stageInfo.stamina_type equals 9 and the soundoll icon when it equals 4. The consume label follows the same two values: hearts get "-" plus use_stamina in colorConsumeHeart, and soundoll gets a comma-grouped "{0:#,0}" amount in colorConsumeSoundoll. None of this says what the numbers stand for. The same 9 and 4 also appear in the Event09 stage button, the Event09 roulette check modal and EventQuestButton, so a wrong or drifting literal in any of them would go unnoticed.

I'll replace the literals with named constants on ReleaseEventStageInfo, STAMINA_TYPE_HEART and STAMINA_TYPE_SOUNDOLL. They live on the stage info type because that is what owns stamina_type. I'm not switching to an enum, because stamina_type is compared as a plain number and an enum would mean a cast at every comparison. The constants must keep the values 9 and 4 so every branch, format and colour stays as it is. Any other stamina_type still hides both icons and leaves the label alone. The other screens that compare against these values change in step. A test should check that values 9 and 4 still pick the heart and soundoll paths.